The continuous-import form still builds on the old data-access helpers (the DbAccess class and its item and column types, the ExcelSheetPicker sheet chooser and the SqlViewerForm SQL window). The rest of the project, including the ODBC import form and the new database tests, is moving onto the ClsAtODBC layer and its matching dialogs, so this form has to move with them. Table listing, Excel sheet selection, XLS import, row inserts and the SQL window should all keep working. Users also need a "File List 作成" action. It should fill the name list from the CSV or XLS files in the chosen input folder, so a folder of files can be imported in one pass without typing each name.

Today the form holds a `DbAccess` instance in `ODBCx_Read`. It calls `ODBC_GetTableName`, `Getエクセルシート一覧`, `XLS読込`, `ODBCx_行Update` and `ODBCx_Read_ColumnS属性_取得`, and it reads fields such as `属性2`, `フィールド名`, `項目種類`, `項目長` and `SQL型`. The ODBC import form and the new `DbAccessTests` already use `ClsAtODBC`. Its API is `GetTableList`, `GetXlsSheetNames`, `XlsToDB`, `SQLExe` and `GetSchemaColumn`. It returns `atODBCSchemaTableType` and `atODBCSchemaColumnType` records, with fields such as `TableName`, `COLUMN_NAME`, `COLUMN_SIZE`, `DATA_TYPE` and `TYPE_GROUP`. This form needs to come onto the same layer so the project has one database path, not two.

I am keeping this a straight mapping and not reworking the logic. Each old call has a direct counterpart with the same argument order, so every call site keeps its arguments and only the names change. In the insert loop, `TYPE_GROUP = 1` stands where the old kind check stood. It still drives the quoted and cut string path, which now uses `COLUMN_SIZE` as the cut length. `DATA_TYPE = 93` stands where the old SQL type check for dates stood. The delete and insert statements go through `SQLExe` on the open command, as before. In `btnTableList作成_Click` the return value `WRet` is still not checked. I am leaving that as it is, because this move is not meant to change behaviour.

The two dialogs move as well. The sheet picker becomes `Frm一覧選択CSVODBC`, the same type the ODBC import form now uses. Its properties are `CSVdata`, `CSV表示順番`, `CSVDataTypeList`, `CSVHeaderList`, `pCSVHeader`, `pEscapeType`, `pRt`, `me_caption`, `Me_Width` and `Me_Height`. The result is read from `pRt` and `AnsArr(0)`. The old coordinates (100, 300) go into `Me_Width` and `Me_Height`. Whether those two properties mean size rather than position probably needs a look at the dialog. `VBコード実行` moves to `SqlEditorDialog` and uses `rtpx内容`, `ApptitleC1`, `ApWidth` and `ApHeight`.

For the new file list, the folder comes from `_txtInFileName`. The extension follows `RdBCSV`: ".csv" when it is checked, otherwise ".xls". The result goes into `_txtTableName` as one name per line, without the extension. That way the existing read step can treat each name as a table name and look for `<folder>\<name>.csv` or `.XLS`. An empty or missing folder shows an error box and returns. The extension check ignores case, so ".XLS" and ".Csv" match. An exact match on ".xls" means ".xlsx" files are left out, and I accept that for now. The names are sorted without regard to case so the list stays stable. An empty folder gives an empty list.

The handler is declared without a `Handles` clause. I still need to check how the button is wired: through an `AddHandler` in the constructor, the way the ODBC import form wires its cancel button, or in the designer. Without that, the button does nothing. I also need to check that the designer and other forms no longer refer to `DbAccess`, `ExcelSheetPicker` or `SqlViewerForm` once this form stops using them.

For tests, `DbAccessTests` already covers `ClsAtODBC` against a temporary .mdb. It should pin down that `GetTableList` returns the created table in `TableName`. It should also check that `GetSchemaColumn` gives back the column names, sizes and types this form relies on, and that a text column reports `TYPE_GROUP` 1. For the file list, a temporary folder holding files like "b.CSV", "a.csv" and "c.txt" should produce "a" then "b". A missing folder should not touch the list.